The technical details popups can only present a setting's values as plain readings. We want a table view for them, with one column per option and one row per value written, plus a one-sentence-per-row summary for screen readers. The new headings and labels need localization keys under the existing TechnicalDetails and WIMUtil groups.

LocKey is already a partial struct spread over several files. The nested groups inside it, TechnicalDetails, WIMUtil and Review, are each declared as plain static classes. TechnicalDetails is declared this way in two separate files. For that to compile, every declaration of the nested class has to carry the partial modifier. The same applies if I want to add keys for the new option table from another file instead of growing these already long ones.

So I am marking TechnicalDetails, WIMUtil and Review as static partial in every place they are declared. That is better than merging everything into one file or creating new sibling groups with different names. Callers keep writing LocKey.TechnicalDetails.X, and each area can own its keys in its own file. Review is probably not needed for the table itself, but changing it now keeps the groups consistent.

Nothing at runtime changes. The doc comments and key literals stay exactly as they are. One thing to watch is that no key name is declared in two of the partial files, because that would fail to compile.

For the OptionMatrix type, a test should pin down AccessibleSummary: for each row it should produce the label, a colon, then "column value" pairs joined by commas. The test should also cover a row that has fewer values than there are columns. Zip stops at the shorter list, so that row's summary leaves out the extra columns.